The tests for pre-deducting cash on order send push the send onto the UI thread, because rejection replies arrive there. That ties the tests to a threading detail. They should call the order and hoga double-click paths the way a plain caller would, still proving cash drops before sending and returns after a rejection.

Two tests do the same thing today. One sends a 5억 buy from the hoga window through Mouse with "RaiseDoubleClick" on "cntMsOrd". The other calls MaemaeTime.주문전송해야함 with a quantity of cash / price + 10. Both run the send inside a UI invoke, through _f.Ui or TestEnv.Ui.Invoke, and read Boyoo.Cash inside that same callback. The comments say the UI thread is used because the rejection reply comes back on it, so holding the thread means the reply cannot restore cash before the read. The tests therefore check the thread the reply lands on as much as they check the deduction.

I want both tests to call the send directly from the test thread and assert Boyoo.Cash < cash right after. Then TestEnv.Until waits for cash and 운용자금 to come back, and 미체결 is asserted empty. This is only sound if a rejection cannot put the cash back before that first assertion runs. That probably depends on how the reply is now delivered, and I still need to check it; otherwise the first assertion becomes a race. Mouse must also be fine to call off the UI thread. Both tests should keep the same assertion order, deduction first and then restoration, so a pre-deduction that is missing or late still fails.